The main game loop in ConsoleWar uses two boolean guards whose names do not match their jobs. One is called `speed` and the other `player_killed`, but neither relates to speed or to the player dying. They only mark when the regular monster list or the strong monster list is being rebuilt. Anyone reading or extending the loop is misled by these names. The guards should be renamed so each one says which monster list it protects. Game behaviour must stay exactly as it is.

In the tick that runs when `count % (150 / diffculty) == 0`, the loop does two jobs. First, if `player_killed` is false, it processes `AmmoTouchEnemy` and then clears it. It sets `player_killed` to true, rebuilds `strongMonsters` from `newStrongMonsters`, and sets the flag back to false. Then, after the key handling, it does the same for regular monsters under `speed`. That block processes and clears `AmmoTouch`, moves each monster in `monsters` down into `oldmonsters` if `m.Y + 1` is not the window height, and swaps the lists. `speed` is true only while `monsters` is being rebuilt, after `AmmoTouch` has been cleared. So both flags are "this list is being modified" guards, and their names are wrong. `player_killed` especially suggests game-over logic that isn't there. The comment on `aModify` ("ammo is modifing?") already uses this pattern, so I'll follow it.

I'll rename `speed` to `monsterModify` and `player_killed` to `strongMonsterModify`. That keeps them next to `aModify` in style. I'm not merging them into one flag or changing when they are set. The two guards cover separate lists, and they are probably also read by `KeyPress` or other code while a rebuild is in progress. Restructuring them would risk changing behaviour in what should be a pure rename.

The key risk is missing a use of either name elsewhere in the file, such as in the key handler or the ammo logic. I need to search the whole file for `speed` and `player_killed` and rename every one, or the build breaks. The build will catch any I miss. Since nothing else changes, a manual play-through should show the same monster movement, strong-monster handling and ammo collisions as before.